A building's maximum level, maximum count, build-list order, icon, and per-level cost, requirements and effects should all come from the building table. Today they sit on the building object as plain values that are probably never filled reliably, so they come out empty or zero. The upcoming build panel needs them to be right. It shows the next level's time and resources against what the player has, the buildings that level needs, and what the building gives now and at the next level. Without the table values, the panel would let players build blind or show nothing.

Right now BuildingVO carries maxLevel, maxCount, order and picPath as plain ints and a string. cost, require and effects are fields initialised to empty collections. Nothing on the object ties them to the building's table row, so they only hold something if a caller fills them. The build panel pieces I am adding read them straight off the VO. BuildEffect and BuildDetailMediator with its costFood/costWood checks both do this. Empty fields would show zero cost and no requirements.

BuildingGDS is gaining ORDER, MAX_LEVEL, MAX_COUNT, ICON, COST and REQUIRE. COST is a per-level list of [time, food, wood, stone, ore], and REQUIRE lists per level the [type, level] pairs. I could fill the VO's fields once in a constructor or at load time. But the panel creates VOs with object initialisers, e.g. new BuildingVO(city) { type_id = ..., level = ... }, and type_id is set only after the constructor runs. So the values would be filled before the VO knows its type. Getters that look up the GDS by type_id each time avoid that problem and stay correct when level changes.

The detail panel needs a second knob. A VO's cost and requirements should by default describe building its next level, level + 1. The panel's "next" VO already has level + 1, though, and for it I want the cost of that same level. So I am adding buildLevel: when it is above zero, it names the level to price; otherwise the getters use level + 1. Effects are different. They describe what the building gives at its current level: EFFECT value times level, so level 0 gives zero.

For edge cases, a missing GDS row gives zeros and an empty icon. Empty COST or REQUIRE strings parse to nothing. When BuildLevel is past the table's rows (a building at max level), cost returns zeros for all five entries and require stays empty, so no index goes out of range. The cost keys are cast from the row index, so index 0 is the time entry. Every read re-parses JSON, so callers should hold the dictionary in a local, as BuildEffect does. Switching fields to read-only properties breaks any code that assigns maxLevel, cost, require or effects, and probably any deserialisation that set them. Those call sites still need a look. needItemID and needItemID2 stay as fields.

A test should use a known table row. With type_id set and level 2, it should check that cost is row 3 and require lists row 3's pairs. Setting buildLevel to 2 should switch both to row 2. A level past the table should give all-zero cost, and effects should equal EFFECT times level. An unknown type should give zero maxLevel and an empty picPath.